When a security criteria visitor rewrites a condition for a member whose owner is a list (collection), aggregate operands in that condition are rewritten wrongly. Only the collection property gets prefixed, so the condition does not hold per owner element. For list owners, the aggregate should apply within each element of the owner collection.

Today the visitor's override of Visit for AggregateOperand ignores whether the owner is a reference or a list. It visits only CollectionProperty, so the property gets prefixed through the normal visitor path, and it returns the operand with its condition left relative to the collection element. That is right for a reference owner. For a list owner (the isList field), prefixing the collection path does not express "some owner element has this aggregate". The aggregate has to sit inside an Exists over the owner collection named by propertyName.

So when isList is set, I wrap the untouched operand in a new AggregateOperand. Its collection is an OperandProperty for propertyName, it has no aggregated expression, it uses Aggregate.Exists, and the original aggregate becomes its condition. I don't rewrite the inner collection property in that case, because inside the Exists it is already relative to the owner element. Rewriting it as well would prefix the path twice. The doc comment needs updating to describe both cases. It is probably worth checking how plain operand properties are handled for list owners, so the two stay consistent. A test should pin down that a reference owner still yields the prefixed collection, and that a list owner yields Exists on propertyName with the original aggregate, unchanged, as its condition.